In the friend popup, the three inventory page tabs do nothing during normal browsing. They only respond in the info state. Players should be able to switch pages from the popup's main state, and tapping a tab while selling should still have no effect.

Right now OnClickInven1Tap, OnClickInven2Tap and OnClickInven3Tap each return early unless curState equals GameType.E_FriendState.INFO. The comment above the first one says the tabs work "only in the info state, not while selling." From the comment's wording and the way it contrasts with selling, I think the intent was the ordinary browsing state, which is probably MAIN. The guard tests the wrong enum value, so in the popup's normal state the tabs are simply dead.

The fix is to compare against E_FriendState.MAIN in all three handlers and to correct the comment to match. I'm keeping the early-return shape instead of switching to "not SELL", because other states, INFO included, probably should not flip pages either. I still need to check where curState gets set to MAIN so I know the popup actually opens in that state. A test should open the popup, tap each tab in MAIN and see the page change, then enter the sell state and confirm a tap leaves the page alone.